The sensitive-word filter swallows a symbol sitting just before a blocked word. For example, "ok, bad, ok" should come out as "ok, *, ok", and surrounding punctuation and spaces must stay intact. Separately, reading the keyboard height fails when the SDK reports a fractional pixel value such as 187.5. It should accept whole and fractional heights and still return the share of the screen above the keyboard.

QueryLen walks the key tree with symbols allowed between a word's letters, which is why "b a-d" still matches. The cost is that a match can also begin on a symbol, so in the Replace loop a leading ", " gets pulled into the match and replaced. The same risk probably applies to other leading symbols. The fix I want is in the loop itself. When the current character is in `sym`, I append it and advance one character, even if a match starts there. Matching then begins at the next character, and symbols inside a word are still skipped. While here, I also fix a QueryLen case. When the deeper recursive query finds nothing, the function falls back to this node's depth, but `symbol` still holds the failed recursion's output. It should be `symbolNum`, the symbols counted up to this node. A test should pin down "ok, bad, ok" giving "ok, *, ok", alongside the existing cases.

For the keyboard, the code casts `result["height"]` straight to int, which probably fails when the JSON holds a double. I check `IsDouble` and convert either kind to float. The test feeds height 187.5 and expects 0.75.